Registering a fingerprint against a stored-value account has three problems. A newly saved print is not recognised by the identifying fingerprint service, so the customer cannot use it on the next scan. Accounts whose client supplies no attributes fail when registration tries to record the billing postal code. And the register activity does not fit the activity contract the session now expects, so it cannot be added to a session alongside the other stored-value activities. Registration should work for every account, take effect from the very next scan, and plug into a session like its siblings.

Today, once the handler reports success, the registration path adds the print to context.Fingerprints, saves, raises RegisterFingerprintSuccess and marks the activity complete. Nothing tells the identifying service that its set of prints has changed, so it keeps matching against what it loaded earlier. Calling the service's Start() right after SaveChanges makes it reload its prints, so the new one counts from the next scan. That means the constructor has to take an iFingerprintService. I am not adding a null check for it. Unlike the scanner, which the existing comment says can be null, the service is expected to be passed in. The test kiosk now builds the activity with Devices, CreditHandler and its fingerprints service, and the unregister activity gets the same reload after RemoveRange.

The submit path copies infoTransaction.StoredValueInfo onto the transaction and then writes Attributes["billingPostalCode"]. When the client gave no attributes, that indexer runs against null and throws. I will assign an empty dictionary when Attributes is null before writing. Because StoredValueInfo is the same object the caller holds, the caller also ends up with the new dictionary and the postal code. That already happens for the postal code today, so this is consistent.

The activity also needs to match what the session probably now requires of activities: a Completed event, a HasTimer property (true here, as in the unregister activity), and a method that marks it complete. IsCompleted will start as true rather than false, matching the unregister activity. I still need to check how the session reads that flag before focus.

Tests should pin down three things: a fingerprint registered for an account is identified on the following scan without restarting anything; registering for an account whose StoredValueInfo.Attributes is null succeeds and ends with billingPostalCode set; and both fingerprint activities can be added to the session next to the cash-reload, credit-reload and promo activities.